The lost-connection test waits for the startup modal by looking it up with a hard-coded hierarchy path to a specific cloned prefab instance. That check breaks whenever the modal's slot or prefab name changes. It should detect any modal under the modal canvas, so the test stops depending on scene layout details.

Right now the test boots the persistent connection manager and waits until two things are true: the server time is known, and GameObject.Find locates "MHNavManager/CanvasModal/modal_slot/modal_base(Clone)". That path encodes the slot name and the prefab's clone name. If either one differs, the RunUntil condition never holds. The Assert.True then fails after the 20-second limit, even though a modal really is showing. What I need to know is whether some modal is open under the modal canvas, not which GameObject name it has.

So I'll keep the lookup of "MHNavManager/CanvasModal" and search below it with GetComponentInChildren for Jalbelio.Modals.ModalViewModel. That finds a modal wherever it sits. One edge case: if the canvas is not there yet, Find returns null and the call throws where the old check simply returned false. I should confirm the canvas exists by the time the server time is known. Everything after that point stays the same: stopping the ServerHost and waiting for popup == true.